The test fixture that drives the real MultiPaper form cannot yet support tests of the settings window as a user experiences it. We want tests that open the settings window from the tray, switch tabs, click monitor buttons, double-click files in the list, and toggle the subfolder search. Each test must start from a clean, consistent window state, and the folder used for tests should include a file that is not a picture, so the tests also cover filtering. Without this, the settings window's behaviour goes unchecked.

Today the fixture builds a test folder of pictures, including a subfolder with navy.png. Its Reset hides the form, resets Settings.Default, and sets the folder path, random flag and search target. `Find<T>` locates controls by name. Because the form is shared across tests, state leaks between them. The tab control stays on whatever tab the last test chose. The data-bound controls, such as the subfolder checkbox, probably keep showing the old values, because resetting Settings does not push the new values into their bindings.

In Reset I therefore select tab index 0 and then walk every control recursively, calling ReadValue on each of its DataBindings. This refreshes them from the reset settings. I prefer that to resetting each control by hand, because it works for any binding added to the form later. The double-click on the file list needs an event raised the same way a user action raises it. ListBox has no public way to do that, so I add a static Raise helper that calls the protected On-method by reflection, matching on the EventArgs type. This needs `System.Reflection`, so I should check the usings.

I also write a notes.txt into the sub folder. The subfolder test then shows that navy.png is added when searching subfolders and is the only file when the folder path points at sub, and the non-picture file is left out. The tests should pin down the preview buttons, selection moving to the next monitor after a double-click, and list contents before and after the subfolder setting changes.